The statement that builds the pickup invoice parameter string assigns `parameters` to itself twice in a row (`parameters = parameters = ...`). It is a confusing leftover that makes readers wonder whether something is missing. Please tidy it to a single assignment without changing the resulting string.

Right now the code prepends header lines to `parameters` with a chained assignment, `parameters = parameters = ...`. The lines are customer ID, `autoPickupInvTypeId`, `vehicleSeiraLoipa`, `servicesName`, then the existing order lines, each separated by `Environment.NewLine`. The inner assignment computes the concatenation, which still uses the old `parameters` at the end, and stores it. The outer assignment then stores the same value again. So the output is correct, and the doubled target is only noise. It probably comes from a typo. I drop the redundant `parameters =` and keep the concatenation exactly as it is.

The comment above the statement describes the expected layout with the example 7, 3, 12, Van1, then Wool;1.00;1;. It still matches, so it stays. The tidying elsewhere, where calls to `ApothikiController.Trunc` become plain `Trunc`, is the same kind of cleanup and doesn't touch this statement. No new test is required, though a check that the built string keeps that line order should still pass.